Several forms each carry their own private copy of the same helpers: reading a group's device list from the database, writing it back to every row of the group, and sending the SNMP probe to a PDU. The dialog that adds checked PDUs to a group has its own copies of the read and write helpers. When one copy gets fixed or changed, the others drift, and groups may end up read or saved differently depending on which dialog is used. I want one shared implementation that every dialog uses, with no change in what users see or in what is stored.

This dialog collects the checked PDUs, reads the group's current list with its private devicelist, builds a new list from it plus the checked items, and saves the result with its private savedevicelist. If the save succeeds, it closes. devicelist selects devicename from userinfo where statu is '1' and groupname matches, keeps the last row read, and returns "" when nothing is found. savedevicelist updates devicename on every row of the group, binding the list and then the group by position. Both show the exception message and return the empty or false result on error. These bodies duplicate the ones in the add-device dialog, deviceadddevice, and the edit dialog has its own copies too.

Rather than create a new helper class, I'm going to make deviceadddevice's devicelist, savedevicelist and pduadd internal and call them from the other forms. That class already holds the canonical versions, so this touches the least code. It's only a move if the bodies really match, so I need to check that deviceadddevice's savedevicelist also updates every row of the group with the same parameter order. If it writes only the logged-in row, the behaviour here would change. The edit dialog's probe sequence also moves into a shared check on deviceadddevice, so the messages for an unreachable device and an unsupported device come from one place.

Once the private copies are gone, the OleDb using directive in this file may be unused. That needs a look before I drop it, since other code here may still use it. Tests should pin down the same outcomes as before. Checked PDUs are appended to an existing list and stored in every row of the group. An empty group yields just the checked items. A database failure shows the error and leaves the dialog open because the save returns false.